The four navigation methods in this view model build their Shell routes in a confusing way. Each string starts with a `$` interpolation prefix but contains no placeholders. The concatenation then ends with a pointless `+ ""`. Anyone reading the code could easily think something is being interpolated or that a trailing piece is missing. I want these route strings cleaned up so they say plainly what they do. The resulting URLs and the order of the comma-separated fields each page expects must stay exactly the same.

Each of the four navigation methods builds its route by joining the same values with commas and passing the result to `Shell.Current.GoToAsync`. Those values are idPhase, price, dates, img, phase, sport and categories, taken in the page-specific order the comments describe. The inscriptions page and the groups, vs and general ranking pages all begin the string with a `$` literal that has no braces in it, so it is really just a plain string. They all end with `+ ""`, which adds nothing. The URL that results is already correct. The only trouble is how it reads: the `$` suggests interpolation that never happens, and the empty tail looks like a leftover.

I'll remove the `$` and the trailing `+ ""` and leave the concatenation otherwise untouched. I could convert everything to a real interpolated string instead. But the comments lean on the field order, and rewriting seven operands per call into braces makes it easy to reorder or drop one without noticing. Keeping the `+ "," +` chain keeps the order visible and the change minimal. The same style of tidying goes on in the login view model, where a temporary for the user name is inlined, and in `EncodeHeader`, where the token temporary is folded into the return.

Behaviour should not change at all. The warning about commas in values still holds, and so does the difference in order between the inscriptions page and the other three. I'm deliberately leaving those alone here. A test, if one is written, should check that each method navigates to the same route string as before for sample values, and especially that the field order for each page is preserved.